The SSC enum's member names do not match the canvas classes they index. Face_Eye_Type actually points at the eyebrow canvas. Names like Eyes_Black_Type and Accessories_1_Accessories_Type are long and inconsistent. Readers and tests have to guess which slot is which. I want names that follow the CvsF_/body/hair/clothes/accessory grouping, are short, and say what each slot holds. Every numeric value must stay the same.

Right now SSC gives values 0 through 23 to names built from a category word plus "_Type". Some of these names mislead. Value 8 is called Face_Eye_Type, but the accessor that reads cvs at that index casts to CvsF_Eyebrow. Face_Type_Paint_Type and Accessories_1_Accessories_Type are just clumsy. The accessors already use names like cvsF_Mole and cvsF_Eyelashes, so the cleanest fix is to rename the enum members to match: an F_, B_, H_, C_ or A_ prefix for the group, then the part name (F_Eyebrow, F_Eyelashes, B_PaintLayout, A_Slot). I am not adding aliases or keeping the old names, because two sets of names for one index would bring back the confusion I am trying to remove.

Every value stays exactly as it is, because other code indexes arrays like cvs and SscInfo.ssc by (int)SSC. Shifting even one number would silently return the wrong canvas. Every use has to be updated, including the accessor file and the tests. For example, a test that reads (int)SSC.Face_Mole_Type becomes (int)SSC.F_Mole. Any other references across the project still need a search. The existing tests should keep passing unchanged apart from the renamed members. A useful extra test would check that each accessor's index resolves to a non-null object of its expected Cvs type.